The BasicEnv storage code no longer builds against the current Platform data and storage API. The "no data type yet" value has a new name, and descriptor kinds are now identified in a different way. This file still uses the old names, both for its unconfigured-state checks and for checking which descriptor it read. Recording reads and writes need to work again, with exactly the same behaviour: the same descriptor order, the same errors on a mismatch, and the same rules for when a group counts as configured.

Today the constructor sets `dataType` to `DataType.Unknown` as an "unset" sentinel, and `IsConfigured` treats that value as unconfigured. That is why a freshly built group reports false until both a data type and `Dimensions` are assigned. The read path pulls exactly one descriptor at a time through `descriptorReadWrite.ReadDescriptor`. It compares `descriptor.Type` against `DataDescriptorType.GroupStructure` and then `DataDescriptorType.DataType`, and throws `ArgumentException` naming the descriptor it found. The Platform side now calls the sentinel `DataType.Undefined`. Each descriptor class exposes its own identity as a static `DescriptorType`, so these references no longer resolve.

The fix is a rename. The sentinel meaning and the comparisons stay the same, so `IsConfigured` still gives the same answers. A mismatched descriptor still throws the same message after being consumed. For `DescriptorReadWrite` I want a single type alias to `PRIROLOR.Platform.Storage`, not an import of that whole namespace. Platform.Storage also declares `DiskTimeAxis` and `SignalCollection`, which this code builds itself, so a full import would probably make those names ambiguous. A sibling BasicEnv storage file needs the same alias, plus renamed category and parameter enum members. I still need to search the rest of the project for leftover `Unknown`, `DataDescriptorType` and old enum names.

Tests should check three things. A new group reports not configured. A stream whose first descriptor is not a group structure throws `ArgumentException`, and the same holds for a missing data-type descriptor. A written group structure followed by a data type reads back into the right signals, data type and dimensions.